The player script that drives the UI in tests understands taps, typing, drags between two objects, GUI buttons and screenshots, but it has no way to say "the finger pressed this widget, moved one way and lifted". Some screens react to a flick on a single widget rather than a drop onto another, so those gestures cannot be scripted today. Scripts should accept a swipe on a path in one of four directions (up, down, left, right). A swipe should deliver the same press and drag sequence a real finger would, and an unknown direction should count as a failed line.

Today `Line` splits a script line into a verb and the rest, and for `drag` it looks up two objects with `Find` and hands them to `Drag`. `Drag` sends the press, drag and drop messages and then clears `UICamera.currentTouch.dragged` and `UICamera.hoveredObject`. Nothing sends a drag with a direction on its own, so a widget that reads the `OnDrag` delta to decide on a flick never sees one. I am adding a `swipe` verb. The direction is the last word and the path is everything before it. Paths can contain spaces, so I split on the last space rather than the first. If there is no space, or the space is at the start of the rest, the line fails instead of calling `Find` with an empty path.

I could reuse `Drag` and drop the item on itself. That would send `OnDrop`, which a swipe should not produce, so I am writing a separate `Swipe` and keeping the order close to `Drag`: `Touch`, `OnPress(true)`, `Select`, setting `currentTouch.dragged`, `OnDragStart`, `OnDrag` with a delta, `OnDragEnd`, `OnPress(false)`. After that I clear the dragged and hovered state the same way, so the next line starts clean. The delta is a fixed 20 units along the chosen axis. That is probably enough to pass a swipe threshold, though the receivers still need a look. An unrecognised direction maps to a zero vector, and `Swipe` returns false before touching anything, so a typo does not leave a half-pressed widget.

The doc comment on `Line` has to list the new verb. A test should check that each of the four words produces a delta of the right sign on the right axis. It should also check that a path containing spaces resolves, that a bad direction returns false without sending `OnPress`, and that `dragged` and `hoveredObject` are null afterwards.